When packets are auto-identified one after another, the results panel keeps showing rows from an earlier packet that do not apply to the current one. For example, reading an 802.11ax packet and then an 802.11b packet leaves the HE CRC and user-field rows visible with stale values. Clearing the auto-identify information should blank and hide every row, so the panel reflects only the last packet read.

Clear() today sets thirteen properties to string.Empty, from PacketType through HtSigCrc and VhtSigCrc, and each setter hides its row when the value is empty. Its comment says so plainly: the HE, EHT, U-SIG, PPDU type and guard interval rows keep their last values and visibility. Those rows are therefore never reset. A later packet that does not write them, such as an 802.11b one, inherits the HE rows of the packet before it. The fix is to extend Clear() so it also empties GuardInterval, HeSigCrc, HeSigBMcs, HeSigBGarritix, NumberOfHeSigBSymbols, NumberOfCommonFields, NumberOfUserFields, USigCrc, EhtLtfSize, EhtSigMcs, PTACompression, EhtSigSymbols and EhtSigCrc. Going through the setters keeps the hide logic in one place and avoids flipping IsHidden flags directly. I also correct the comment so it no longer says any rows are left alone.

I still need to check whether the PPDU type property that the comment mentions is reset somewhere else, and confirm that the read path calls Clear() before it fills in a new packet. A test should read an 802.11ax packet and assert that HeSigCrc is "Ok". It should then read an 802.11b packet and assert that HeSigCrc_IsHidden_ and NumberOfUserFields_IsHidden_ are true.